In the test load view model, the local variable that holds the CMV after it is converted from grams back into the screen unit is called `temp`. The name says nothing about what the value is, so the block that sets the load, the CMV and the used weights is harder to read and review. Give it a descriptive name. Behaviour must not change.

Right now the block evaluates a conditional and stores the result in `temp`. If `UseCmv` is false or `cmv` has no value, the result is `default(Numeric)`. Otherwise it is `Numeric.Create` of the CMV converted from `MassUnitOfMeasure.Gram` into the screen unit and rounded to `_precisionProvider.WeightMaxPrecision`. A few lines later `TestLoad.Cmv` is assigned from it, after `TestLoad.TestLoad` has been rebuilt with `RangedNumeric.Create`. The comments around the block already describe this conversion, but the variable name `temp` doesn't, so a reader has to go back to the ternary to learn what is being assigned to `Cmv`.

I'll rename it `convertedCmv`, which matches the comment about converting back from grams. I won't inline the expression into the assignment. Keeping the local leaves the long conversion line apart from the `TestLoad` updates that follow it, and keeps the edit to a pure rename. The variable's declaration and its one use are the only places to touch, and the rename doesn't change the order in which things are evaluated. This is a pure rename, so there is no new behaviour to test. Any existing tests on the CMV value stored after a test load is chosen should pass unchanged.